Saving an armada does not work. The per-armada folder is never created or returned, and the file that gets written contains its own path, not the armada data. The load/check routine also misses saves kept in per-armada subfolders. Armadas need to save, be stored where expected, and be found again.

The folder helper builds savePath from saveFolder plus the armada name, then ignores it. It only checks for and creates saveFolder, and it returns saveFolder, so the per-armada directory never exists and every caller gets the root. The method that writes the file then opens its FileStream and serializes savePath, the string, when it should serialize save, the armada data. So what lands on disk is just a path. The fix is to use savePath for the exists check, the create, and the return, and to pass save to formatter.Serialize.

Once saves sit in subfolders, the method that scans saveFolder with Directory.GetFiles at the top level finds nothing. I'll have it search with "*" and SearchOption.AllDirectories. The existing comment still holds: a missing folder throws, and an empty one gives an empty array and returns true. SaveFile's own path building probably needs a look to make sure it uses the helper. A test should save an armada, then check that the file appears under saveFolder/armadaName/, that it deserializes back to the same data, and that the recursive scan lists it.